When RSM reports that a resource is not found, the debug event log files the entry under the timeout category, so resource-not-found events look like timeouts. It should get its own category. Also, an ERROR_INVALID_HANDLE during Eject or OpenSession can make the result handler loop on itself.

The log category class exposes one string property per error name, such as ERROR_OBJECT_NOT_FOUND and ERROR_TIMEOUT, but it has nothing for resource-not-found. The ERROR_RESOURCE_NOT_FOUND case in the result handler therefore borrows thisLogCategory.ERROR_TIMEOUT when it calls EventLog.LogDebug. Anyone filtering the log by category sees these events as timeouts. I am adding a matching ERROR_RESOURCE_NOT_FOUND property that returns its own name, following the existing pattern, and pointing the handler at it. The ResourceNotFoundText message and the RSMBlockedException throw stay as they are.

In the same handler, ERROR_INVALID_HANDLE for Eject and OpenSession calls ResultHandler again with Marshal.GetLastWin32Error(). If that last error is the same code, the call recurses with no end. I am reading the last error into a local and jumping to the default unknown-error path when it equals result. Tests should check that ERROR_RESOURCE_NOT_FOUND logs under the new category and still throws RSMBlockedException. They should also check that an invalid handle whose last error is the same code ends in the default throw instead of recursing.